Under Mono, clicking a toolbar button that has been pushed into the toolbar's overflow menu does nothing. An example is Exit, which a long filter text pushes there. On Windows the same click runs the screen's handler. Overflowed toolbar items should work on Mono just as they do on Windows, for every screen.

Screens react to toolbar buttons through the ToolStrip's ItemClicked, usually tsMenu. When a button sits in the overflow, Mono raises ItemClicked only on the overflow button's drop-down and not on the ToolStrip itself. The screen's handler therefore never runs. Windows raises it on both, so the fix must apply only under Mono, which I detect with Type.GetType("Mono.Runtime"). Otherwise Windows would fire the handler twice.

I'd rather not edit every screen's handler. The superFrm base class's OnLoad already walks the control tree to show labels. I add a similar recursive pass that finds each ToolStrip and hooks its OverflowButton.DropDown.ItemClicked. The hook forwards the event args to the toolbar's protected OnItemClicked through reflection. Raising the event this way keeps existing handlers unchanged. frmFichaUnidad's toolbar also needs HorizontalStackWithOverflow so items can overflow at all. A test should force tsSalir on frmDQJ into the overflow, raise the click on the drop-down, and assert that the form closes.